The shared enums carry many alias names for the same value. ReturnCode has Failure, Error, SUCCESS and Successful. DiagnosisTrigger has about fifteen entry and exit spellings. DataTypes has Integer, Number, INT, STRING and DATETIME, and DBOperators has EQUAL. Callers mix these spellings freely, which makes the code harder to read and search. Each value should have one name, and every caller should use it.

Today the CEnumerator enums give several names to the same value. In DiagnosisTrigger, every entry spelling (Entry, Enter, EnteringMethod, DESC_METHOD_ENTER and the rest) equals Start, and every exit spelling equals Finish. DataTypes matters more: its doc comment says the column type is built as "System." + ToString(). Enum.ToString on a value that has several names returns one of them, and which one is not specified. So Int32 could come out as "Integer" or "INT", which would probably yield a wrong type name. I will keep one canonical name per value: Failed and Success, Start and Finish, Int32, String and DateTime, Equalto. I will delete the rest instead of marking them obsolete, because keeping them leaves the ToString ambiguity in place and lets the mixed usage continue. The doc comments that list the aliases go too.

Removing names breaks every call site that uses them. I am updating the WrenchDiagnosis calls (EnteringMethod, Enter, DESC_METHOD_ENTER, ExitingMethod, Exit) and the MakeParm calls (STRING, INT, Integer, EQUAL) in the utilities files. Further files likely use the other aliases as well, so a full build is the real check. I also need to look for any persisted or string-parsed use of these names, such as Enum.Parse or config values, because those would fail at runtime, not at compile time. A test should pin down that DataTypes.Int32.ToString() yields "Int32", and likewise for String and DateTime. It should also confirm that each enum's numeric values are unchanged.